When one load contains an error text that is a new variant of a known tech-debt error, later errors in the same load that resemble that variant are not matched to it. Errors within one load should group consistently, as they would across separate loads.

In the loop that processes rows, when the best match score maxParead is not 100, the code calls sqlC.addTechDebtErr with techDebtErrFromBD and a new techDebtErr carrying the row's errText and maxParedaeCode. It then drops the return value. So techDebtErrFromBD, the in-memory list that later rows are scored against, probably stays as it was read at the start of the load. A variant added mid-load is then invisible to the rows that follow it. The simplest fix is to assign the returned collection back to techDebtErrFromBD. I am not going to re-query the database on every row. I still need to check that addTechDebtErr really returns the updated list and does not hand back a copy that loses entries.

The test should pin down a chain that only works through the newly added variant. B scores 92 against A. C scores 84 against B but 79 against A. So C joins the group only if B is in the list being compared against. All three errors, on one date and in one app, must end up with the same code.